When a settings string does not specify a distance, the camera snaps to zero distance, which makes no sense. Distance values in the settings also fail to parse on machines whose locale uses a comma as the decimal separator. The distance should keep its current value when unspecified, stay within the allowed range, and parse the same way in every locale.

Right now the settings parser lowercases the string, splits it on semicolons, and collects a local `distance` that starts at 0f. When the player's `PlayerSetDistance` falls outside `DistanceMin`..`DistanceMax`, that local value is assigned straight to `Distance`. So a settings string with no distance token pushes the distance to zero, and a token outside the range gets applied without any limit. I'll seed the local from the current `Distance` so that an omitted token keeps the existing value. I'll also clamp it to `DistanceMin`/`DistanceMax` when assigning. The branch that uses the player's own value I'm leaving untouched.

The second bug is in the helper that pulls a float out after a prefix. It calls `float.Parse` with the current culture, so "2.5" throws or misparses under locales like German. Passing `CultureInfo.InvariantCulture` fixes that, because settings strings are authored with dots. A test should cover three things: omitting distance keeps `Distance` as it was, an out-of-range value gets clamped, and parsing under a comma-decimal culture gives the same number.